On the game-over screen, pressing Menu (or Restart) a second time while the score-to-coins count is still playing starts the count again. It should run only once, so that later presses change nothing and the displayed totals stay correct.

GenerateCoinFromScore runs on unscaled time and loops while t < 1, and t grows at double speed, so each pass lasts about half a second. It converts the score into coins and then calls onEnd. Both the Menu and the Restart handlers probably start this coroutine, and nothing prevents a second start while the first is still running. The existing coinEnumFinished flag is set only at the end of a run, so it cannot stop a second press that arrives mid-count. I will add a separate coinEnumRunning flag. It is checked and set at the top of the coroutine, and any later call yields break at once. Putting the check inside the coroutine covers every caller, so I do not have to guard each button handler. I still need to check whether the screen instance is reused across shows. If it is, the flag must be reset when the screen opens, or the count will never run the next time.

The test boots the game, loads the Test scene, sets Points to 40 and forces a game over. It presses OnMenuButton, waits 15 frames, then presses it again. After 20 more frames it checks two things: the total score text reads "0", and the total coins text equals StrikerData.Instance.Coins. Together these pin down that the coins were counted exactly once.